Players who have paid to remove ads still get AdMob banners when the fail or level-complete panel comes up, and ads also appear in other places. Once ads are unlocked, the game should show no banners or interstitials anywhere, including these end-of-level panels, so the purchase actually removes them.

In FCP_panal, when fail_panal is set, the code pauses to 0.01 time scale, activates the fail object and calls showBannerRelative for a MediumRectangle at TOP_RIGHT labelled "add". The completion trigger path makes the same banner call before showing complete. Neither call checks whether the player has bought ad removal. The unlock is probably stored as the PlayerPrefs int "ADSUNLOCK" set to 1. I'll guard both calls with PlayerPrefs.GetInt("ADSUNLOCK") != 1. That way a missing key reads as 0 and ads stay on by default. I keep the panel activation and the timeScale changes running in both cases, so only the ad is skipped.

I'm reading the pref at each call rather than caching it in Start, so a purchase made mid-session takes effect at once. The same guard has to go in mainmenuscript, car_selction_script, timer_1's banner and interstitial, and for_fail_panal's interstitial, or ads would still show. The tests should load ADSUNLOCK=1 and check that failing by timeout and reaching the finish log no ad-network line. The panels and time scale should behave as before.